ChangeNameConToNumberedCon reports success even when the connection it is asked to renumber is in neither the negated nor the invisible list. The error gets logged, but callers are told everything worked. A failed match should return false so callers can react to it.

Right now ChangeNameConToNumberedCon searches the negated list first, then the invisible list, and stops at the first hit. When nothing matches, it sets a local ret to false and logs RequestedConnectionDoesNotExistAtPart through NetBase.ErrorFeedback.LogPartError. It then returns a hard-coded true, so ret is computed and never used. Its own summary comment even says a failed match "is logged, yet the method returns true". That looks like a slip rather than intent, because tracking ret would be pointless otherwise. The simplest fix is to return ret and update the summary to say a failed match returns false.

I keep the logging as it is, so the error feedback is unchanged. Callers that ignored the result are unaffected. Any caller that checks the result will now see false on a miss, so I still need to look at the call sites to check that none relies on it always being true. A test should cover three cases: a connection in the negated list returns true, one only in the invisible list returns true, and an unknown connection returns false while still logging the error.